In the image-path mapping of MouseMoveChangeImageTabBase, the local variable that holds the NonSheathingParts\Images pack URI prefix is named as if it were a metal path. It is actually the generic images prefix. That prefix is then swapped for the floor-metal, floor-wood or metal folder, depending on the tool and context. The misleading name makes the steel/wood branching harder to read and review, and it invites mistakes when someone adds a new folder mapping. The variable should carry a name that says what it holds, and behaviour should stay exactly the same.

The method takes BaseImagePath and, for non-sheathing parts, calls Replace on a fixed prefix ending in NonSheathingParts\Images. What it substitutes depends on the branch. In the steel-tool case it uses ImagesFloorMetal, and in the other case ImagesFloorWood. In the later branch, where GLOBAL_STATE.IsSteelTool() is true, it uses ImagesM. The prefix lives in a local called nonSheathingMetalPathPart, but the string itself has nothing metal-specific in it. It is the plain Images folder, and it is also the prefix used when the result is a wood folder. A reader who sees "Metal" next to the wood replacement could fairly think there is a bug, or copy the pattern wrongly. The existing comment already describes it as the NonSheathingParts prefix, so the name is the only part that is out of step.

I'm going to rename the local to nonSheathingImagesPathPart and update its three uses in the Replace calls. I'm not restructuring the branches or pulling the destination folders into separate named locals. That might also help, but it widens the change past a clarity fix. A pure rename keeps the risk close to zero. The variable is local to this method, so no other file or caller needs to change. I still need to check that no other use of the old name remains further down in the method.

The string literal stays byte-for-byte the same, and so does the rule that a non-matching BaseImagePath is returned unchanged. If a test exists or gets added, it should check the result for each branch: floor with steel, floor with wood, and non-floor steel. It should also check that a path without the prefix comes back untouched. Those cases should give the same results before and after the rename.